Several LaserAM plugin tests walk the same path by hand: measure 210, 200, 190, 200, press Adjust, set the total toe and out-of-square targets to 0, go on to the rear axle adjust, enter a right rear scale reading and view the data. The steps are copied across test files with small drift. One test even measures through a different route, and only one checks that the targets step is the expected screen. Each test should state only what differs: the right rear reading and, where needed, the front scale's distance to the axle.

Right now three tests carry their own copy of the rear axle adjust flow. AdjustSequence_TargetsThenRearAxleAdjust_SavesTheAdjustedRows clicks btnMeasure and fills the four numericUpDown controls from a dictionary. It then clicks btnAdjust and asserts that Step is a LaserAMTotalToeAxleDistance. It sets textBoxTotalToeTarget and textBoxOutOfSquareTarget to "0", clicks buttonNext, sets numericUpDownCurrentRightValue on the AdjustRearAxle step to 195 and clicks btnViewData. RearAxleAdjust_MovesTheOtherScaleByTheRatioOfTheScaleDistances does the same through the existing Measure helper. It skips the type assertion but sets FrontScaleToAxleSlider to 3 before buttonNext, and it enters 193. A test in another file, which runs after a pause and resume, repeats the sequence again with 195 and fully qualified type names.

The real content of each test is small: the right rear reading and an optional front scale distance. The rest is noise. Because it is copied, the tests have already drifted. One asserts the intermediate screen type and the others do not, and one bypasses Measure. If the screen flow or a control name changes, three places have to be fixed.

I'll add a protected method next to Measure in this class. It takes the right rear scale as an int and the front-scale-to-axle distance as a nullable int that defaults to null. It measures 210, 200, 190, 200 through Measure, clicks btnAdjust, asserts the LaserAMTotalToeAxleDistance type, sets both targets to "0", sets the slider only when a distance is given, clicks buttonNext, asserts AdjustRearAxle, enters the reading and clicks btnViewData. The slider must still be set before buttonNext, as the ratio test does now, so the value reaches the adjust step. I could have made the measured values or the targets parameters too. But every caller uses the same ones, and the assertion comments in the tests, like the toe of (190 - 195) / 10, depend on those fixed numbers. Widening the signature now would only invite inconsistency. The doc comment records the fixed inputs so a reader of a test knows what produced its expected values.

There are a few edge cases. Using Measure in the first test replaces its inline click-and-fill. I still need to confirm that Measure clicks btnMeasure and sets the same four controls in the same order of names, which its use in the ratio test suggests. Leaving the slider untouched when no distance is passed keeps the default for the two 195 tests, which matches what they do now. Adding the LaserAMTotalToeAxleDistance assertion to the paths that lacked it only makes them stricter. If it fails, the flow was already wrong.

The other file's test will call the helper as AdjustRearAxle(195). That works only if its class inherits from this one, which the shared use of Measure, Click and Step suggests, but I should confirm it. Its later asserts on axles[1] and axles[2] stay as they are. In this file the first test becomes AdjustRearAxle(195) and the ratio test becomes AdjustRearAxle(193, frontScaleToAxle: 3). Their assertions on AdjustedAxle and the right wheel do not change.

No production code changes, so the check is that all three tests pass unchanged in their assertions. That shows the helper drives exactly the flow each one drove by hand. The ratio test is the one that covers the optional slider branch, and the other two cover the default.